The accelerator counts cache hits and misses during each trim window, but never reports them, so operators cannot see how well the cache is working. Each trim tick should write the window's hit and miss counts and their per-minute rates to the analytics log (pacAnalytics.log under the accelerator's Logs folder) as a JSON entry.

In the trim routine the code already has `cacheHit`, `cacheMiss` and a `Minutes` value, which is forced to 1 under some condition. None of these values is written anywhere. I'll log them through `context.GetAnalyticsLogger().Info` as a dictionary holding CacheHit, CacheMiss, CacheHitRate and CacheMissRate. Each rate is the count divided by `Minutes`. Writing to the existing analytics logger reuses its sink and format, so I don't need a separate stats file.

The test goes into the existing versioning test. Before the second version arrives, I read `a.dat` once, which should be a hit, and read a missing path once, which returns an empty string. I then wait for the first trim tick, which the comment places 60 s after start. I read the log with `ReadShared`, because the logger probably still has the file open. I trim the BOM and newline, parse it as JSON, and assert one hit and one miss. The hit rate may be slightly below 1 if `Minutes` runs a little past one, so I only pin it within 0.9 to 1.0. The later reads of `b.dat` happen after that check, so they cannot change the counts being asserted.